Tests that drive Windows Forms each start their own STA thread and run their own message loop. Under Mono, only a single UI thread is served, so a second test that shows forms, such as the new browser tests alongside the launcher start test, cannot reliably run in the same test run. Tests need a shared way to run UI work on one thread for the whole run, and to wait for that work with a time limit.

Today the start test creates a background STA thread and calls Application.Run(context) on it. It then joins that thread for 90 seconds and asserts it finished. That works while it is the only test that touches Windows Forms. Mono serves a single UI thread, though, so once a second test does the same thing the two loops probably conflict. I want one lazily created STA thread that lives for the run. I'll put it beside the other shared helpers. It creates a plain Control, calls CreateControl so the handle exists before any BeginInvoke, signals ready, then sits in Application.Run(). Creation happens under a lock, so parallel tests share one host. Callers hand in a start delegate that receives a "done" action. The work is posted with BeginInvoke, and the caller waits on an event with a timeout and asserts through Assert.True.

Because the loop no longer ends when a test ends, the start test has to change. It can't hand its context to Application.Run, so it shows context.MainForm itself. It calls done() from NavigationCompleted, and disposes the poll timer once it finds the launcher session page so it doesn't keep ticking on the shared loop. A test should show that two UI tests in one run both complete within their timeouts. A test that never calls done fails with "the UI work did not finish" instead of hanging.